When two report searches overlap, a slow earlier reply can arrive after a newer one and overwrite the cash income rows and totals with stale data. Only the most recent search's results should appear, so that the report always matches what the user last asked for.

Right now the search method clears CashIncomes immediately, runs the query in the background, and then posts a Dispatcher.BeginInvoke callback. That callback assigns CashIncomes and recomputes SumMoney and SumAmount without checking anything. Suppose a user starts a manual search, or the timed search fires, while an earlier query is still running. Each reply lands whenever its query finishes, so the last one to complete wins, and that may not be the newest request. Cancelling the background work would be more invasive and still races at the dispatch point.

I'll keep a counter that is incremented only on the UI thread, at the start of each search. The search captures its value in a local, and the dispatched callback returns early if the counter has moved on. Both the increment and the comparison run on the UI thread, so no locking is needed. A test should start two searches, let the first reply complete last, and assert that the rows and totals come from the second.